Once a document's manifest is cached, the manifest request returns it for any password and remembers that password for later page requests. A wrong password should be refused with the PDF password error every time, cached or not, and the cached response should still report when the cache was created. Separately, the forward-permission check says a password is needed exactly when none was added, and it should say the opposite.

On the cached branch, the handler writes `ComposeResponseStream(result.DataFromCache, result.CacheCreatedUtcTime)`. It then calls `SetFilePassword` with `_pdfPassword` and completes with 200 without checking the password. The uncached path already handles this properly: `PDFPasswordVerifyed` writes the data and stores the password only when the conversion response is `ERROR_SUCCESS`. Otherwise it sets an error response. So I send the cached branch through the same check. I start `ReaderApp.ViewHandler.BeginGetData` with a `PDFPasswordVerifyRequest` and pass the original cache `result` as the async state, so the callback can still reach the cached data. Copying a second verify-then-write block into the cache branch would only duplicate logic that already exists.

Reusing the callback brings in two of its weak spots. It composes the response with `null` for the created time, so cached replies would lose `createdTime`. I pass `originResult.CacheCreatedUtcTime` instead. Its error branch also reads `result.ConversionResponse.ErrorCode` even when retrieval itself failed, where that response is probably not meaningful. I report -1 unless the status is `Success`, which is how `OnDataReceived` probably handles it too; I should confirm that. `IsNeedPassword` tests `PER_PASSWORD_ADDED` with `== 0`, which is inverted for this bit, so it becomes `!= 0`. Tests should wait until the manifest is served from cache and then show that a wrong password gets `ERROR_PDFPARSE_PASSWORD`. They should also check that `IsNeedPassword` is false by default and true once `PER_PASSWORD_ADDED` is set.